The only matching test we have puts a player into a normal queue match by calling the matching socket directly. It never touches the lobby or the waiting room, and the private-room flow has no coverage at all. I want a test that plays the way a user does. Starting from the lobby, it should create a private room and check that the room code is shown and that the host is the only one listed. It should then invite an AI opponent and see it appear, chat in the room, and have the host start the countdown. It ends once the battle scene loads and the server reports the match as playing. This is the path people use with friends, and it breaks without anyone noticing.

The current test resets `EngineLoop` and clears `isSigninSession` and `Ingame.inst` by hand. It then boots the host as "Queuer", forces `PlayMode.NORMAL` and calls `EnterNormalMatching` on a socket it creates itself. After that it waits until `MatchingSocket.inst` is gone and `Ingame.inst` exists. That does show the server can match a queued player, but it skips every screen in between. It also says nothing about rooms that a host creates and controls. I want to replace it with a single test written on the `Play` harness. That harness already presses buttons by path, waits with `Until`, and stops the game server when it is disposed, so this test doesn't need its own setup and teardown.

The test follows the real sequence. It goes from the lobby's ready button into classic multiplayer, turns on private mode, and presses the second normal button to open the room. Then it waits for `UIL_GameWaiting/Button_Start`. At that point I can read the server-side room through `Play.Me.match`. The room-code label should equal `LocalizationDB.StringFormat("방 코드 : {0}", room.RoomKey)`, which checks the code against the actual key and not against whatever string the UI happens to show.

Before I trust this flow, I have to fix how play modes are classified. `IsNecessaryCheckingOwner` currently just returns `IsNecessaryRoomKey`. So if I widen the room-key modes to cover every host-made room, including the AI room, AI rooms would also get owner checks meant for rooms that other people join. I'll split them. Room-key modes become FRIEND, HIDDEN, TEAM_PRIVATE and AI. Owner-checked modes become FRIEND, HIDDEN and TEAM_PRIVATE. HIDDEN stops being a queue match, and SOLO_RAID and SQUAD_RAID join the queue modes. AI hides its key, just as queue rooms do. Banning should follow owner-checked rooms and not RANK, since a ban only makes sense where a host can remove people. The waiting room probably reads these helpers to decide what to show, so I still need to check its call sites.

A few details in the UI could make the test fragile. The user grid probably keeps pooled rows as inactive children, so I'll count only the active ones: one after creation, two after pressing `Button_InviteAI`. I'll also check that `room.Players.Count` reaches 2, so the server and the UI agree. For chat, the test types "ready?", submits the input, and waits for a log label that reads exactly "Survivor : ready?". That ties the message to the name the harness signs in with. For the start, I'll wait for the state label to show the countdown formatted with 3 and not just any label change. The scene switch to "Ingame" gets a 10-second budget, and `room.Playing` gets 20, because the server-side start lags behind the client.

Disposing the harness has to leave a clean process for the next test. Resetting `EngineLoop` is probably not enough now that a test runs all the way into the battle scene and leaves scene and singleton state behind. I'll have `Play` call `Host.Program.FreshRun()` and check that it covers what the old test cleared by hand.

The test should prove four things. The host sees a real room key. An invited AI shows up on both the server and the waiting-room grid. Chat makes a round trip with the sender's name. And the host's start leads, through the countdown, into a match the server marks as playing. The old normal-queue assertions go away.